Several names in the media player controls say something other than what they hold, and they make the code harder to read and review. The slider timer field is called as if it held a time. In the frame-step handlers, a variable called frameRate actually holds one frame's duration in milliseconds, and a comment has to warn about that. A captured frame is held in a variable named bmp. Throwaway temporaries add nothing. The names should say what the values are, and the player's behaviour should stay exactly as it is today.

In this control, two DispatcherTimers drive the UI. _playTimer ticks every 100 ms and calls PlayTimeTick, which reads _mediacon.Position into a local and hands it to DisplayPlayTime. The second timer ticks every 40 ms into SliderTimeTick, and its field is named _sliderTime. That name reads like a TimeSpan, not a timer, and it sits right beside _playTime, which is a PlayTime window. StartTimers, StopTimers, the lazy creation block and Dispose all touch this field, and it is easy to confuse with _playTime at each of those places.

The frame-step handlers are worse. VideoPrevBtnClick and the matching next handler compute (int)Math.Round(1000/_mediacon.FrameRate) and store it in a local called frameRate. The value is the length of one frame in whole milliseconds: 40 at 25 fps, 33 at 29.97 fps. The existing comment has to say "named frameRate but holds one frame's duration", and that is a sign the name is wrong. Right next to it, _mediacon.FrameRate really is a rate, so two very different quantities share one word.

I'll rename the field to _sliderTimer and the locals to frameDuration. With the better name, the comment drops its apology and only explains the unit and gives the examples. In the snapshot path, the result of ((Videocon)_mediacon).GetFrame() is held in bmp. I'll call it frame, because the code never depends on its type, and the call to OnImageAdd then reads naturally. In PlayTimeTick I'll pass _mediacon.Position straight to DisplayPlayTime, because the local adds nothing. I am not renaming the handler SliderTimeTick. It is a method, not the field, and renaming it means touching every subscription for little gain. The same goes for the FrameRate property on the media classes: it truly is a rate, so it keeps its name.

All of this is mechanical, but I have to be careful that every use of the field changes together. That means the null check and the creation in the initialiser, both guards in StartTimers and StopTimers (which return early after Dispose has nulled both timers), and the Stop, unsubscribe and null steps in Dispose. If one spot is missed, the build fails, so the compiler catches it. The frame-duration sign must stay as it is: negative in the previous handler, positive in the next one. Rounding and the int cast stay as well, so stepping lands on the same positions as before. Inlining Position in PlayTimeTick reads the property once, exactly as the local did, so nothing changes in timing or side effects.

The same kind of cleanup fits neighbouring media classes, and I'll do it in the same pass. The names to fix there are pingu for frame bytes, tf for the same-length comparison, real for the frame period, sstr for the frame-rate text, tnail for collection items, and single-use temporaries like val, src, bod, ms and js. Also a redundant (bool) cast on a comparison that is already bool, and a DispatcherObject cast before .Dispatcher. None of these should change behaviour either.

Since nothing behavioural changes, a test should pin down what stays the same. After Dispose, StartTimers and StopTimers do nothing. The previous and next buttons move Position by minus and plus round(1000/FrameRate) ms after pausing, for example 40 ms at 25 fps. A snapshot still adds an image named with the collection count plus one. If those hold, a clean build is the rest of the proof.